The Move behavior on symbols does nothing. Authors can set the move settings on elements inside a symbol's template: move type, target property, from/to or by, inverse, speed ratio, fill behavior and easing. But when the move storyboard is built, nothing is created and nothing moves. Move should work the way rotation already does. Each configured element should animate the property it names, repeat for as long as the storyboard runs, and follow the symbol's move rate and auto-reverse. The inverse flag and the sign of the rate should reverse direction, as they do for rotation.

Today `BuildMoveStoryboard` has an empty body. The symbol never gets a move storyboard, so no element is animated. Nothing records that the symbol supports moving, even when its template is fully set up for it. The rotation storyboard in the same control already does the equivalent job, so it is the obvious model.

I'll mirror rotation's structure. First I set `m_MoveStoryboardRebuilt` and call `DetermineConditionOutputs`. If a move storyboard is already in the resources, I stop it through `BeginStopStoryboard` and remove its children from `m_AnimationTargets`. Without that step, a rebuild would leave stale timeline-to-element entries behind. Then I create a fresh `Storyboard` with `MoveRateAsDuration` as its duration, `MoveAutoReverse`, and `RepeatBehavior.Forever`. I track it in `m_Storyboards` and register it with `AddResource` under `STORYBOARD_Move`.

Next I walk the visual tree and hand every `UIElement` to a per-element helper. For the walk I'll use `SearchVisualTree(typeof(DependencyObject))` from `Valrotia.Helper` rather than `GetVisualDescendants`. The rotation, binding and blink builders are moving to that same call at the same time, and I want all the builders to agree on which descendants they visit. That means adding the `Valrotia.Helper` using.

The per-element helper, `SetMoveTimelineProperties`, reads the element's move properties. Elements that should not move are skipped. That covers a default `MoveType`, an empty `MoveTargetProperty`, or no effective movement, meaning `from == to` and `by == 0`. A negative speed ratio is turned positive and the inverse flag is flipped, because `SpeedRatio` cannot be negative. I set `m_SupportsMove` only once an element survives these checks.

The animation itself is a `DoubleAnimation` targeting the element through `new PropertyPath(target)`. I register it in `m_AnimationTargets` and add it via `StoryboardAddChild`. It copies the storyboard's duration, auto-reverse and repeat behavior. Direction is `inv ^ MoveRate < 0`; the comparison binds tighter than the XOR, so that reads correctly. When `By` is non-zero it takes precedence, and reversing negates it. Otherwise `From` and `To` are swapped on reversal. Fill behavior comes straight from the element. Easing goes through `CreateEasingFunctionBase` with the function, mode and two integer arguments.

I'm choosing a plain double animation driven by a property-path string, not a transform-specific animation like rotation uses. That lets authors move whatever numeric property they choose, such as `Canvas.Left` or a transform's X. The cost is that a bad path or a non-double property will only fail when the storyboard begins. It still needs a look how `BeginStopStoryboard` reacts to that. Elements that have no move settings at all still cost a handful of `GetValue` calls each, which I can accept.

Tests should cover several cases:
- An element with from/to only animates between those values.
- With `By` set, from/to is ignored.
- The inverse flag, a negative `MoveRate`, and a negative speed ratio each reverse the direction.
- Combining two of those cancels the reversal.
- Elements with no move type, no target, or zero movement get no timeline and leave `m_SupportsMove` false.
- Rebuilding twice leaves exactly one set of move entries in `m_AnimationTargets`.